Applying a DIY cut leaks a RenderTexture. The DIYProcessApplyTexture helper creates one for its camera, and the texture is never released when the helper goes away. Repeated applies keep piling up GPU memory. The texture should be freed together with its owner.

DIYProcessApplyTexture holds a RenderTexture in its rt field, used as its camera's render target. IGetRTexture waits for the end of the frame and reads it back. The object itself probably goes away once the capture is finished, but nothing calls Destroy on rt. Unity does not collect RenderTextures along with the GameObject that uses them, so each apply leaves one behind. The narrowest fix is an OnDestroy on the component that destroys rt. That covers every path by which the helper is torn down, rather than adding cleanup at the end of the coroutine and hoping nothing else destroys it first.

To pin this down, the DIY cut test needs the texture before it disappears. Tap probably settles right away, so I switch to Host.Click, grab the camera's targetTexture, then Settle. After that, the texture should compare equal to null under Unity's destroyed-object semantics. The existing checks on the cut's name and size stay as they are.